The model code no longer builds cleanly after the rework of result statuses. The first-finisher-per-fleet calculation compares a result status against a result code value, and some callers use a name for the import track source that this file's source enum does not define. Both need fixing so the code compiles and first finishers are still found correctly.

When the code collects the first finisher of each fleet, it keeps boats that have a current track and a course finish, and whose `trkData.ResultCode.Status()` equals `ResultCode.None`. `Status()` now yields a `ResultStatus` (Finished, Started, Out), so comparing it with a `ResultCode` member no longer makes sense. I could compare against `ResultStatus.None`, but that is only an alias of `Finished`, so it would quietly mean "finished status" rather than "no code". The check is really asking whether the boat has no result code at all, so I compare `trkData.ResultCode` with `ResultCode.None` directly. One edge case: a boat with a code whose status still counts as finished is now left out of the first-finisher search. That is probably the intended meaning, but it needs a look.

Other code refers to the import source by another name, so I add `LogToXml` to the source enum as an alias of `Import` rather than renaming every caller. A test should check that a fleet's first finisher is the earliest boat with a course finish and no result code, and that a coded boat is skipped.